Searching an empty download list with the find feature probably fails: a find on a grid with no rows looks like it can throw instead of quietly finding nothing. Searching an empty list should be a harmless no-op, so a user who types a search before any mods are loaded does not hit an error.

The find test builds a form with forty mods, then calls FindIn on dgvToDownload. With a null query it expects the current cell to sit on row 0, and with "needle" it expects repeated searches to cycle through rows 15, 28 and back to 15, matching both the mod name and the URL. It never tries a grid without rows, so that path is untested. FindIn probably reads CurrentCell or computes a start index from the row count without checking for zero rows, and that can fail when the grid is empty. I want the search to simply do nothing then.

I will make the guard in FindIn itself rather than have every caller check for rows first. In the test, before the existing checks, I create an empty form with Workspace.FormWith(), call FindIn on its grid with "needle", and close it. The assertion that matters is that the call returns without throwing. The behaviour on the populated grid must stay as it is now.